The search-criteria interop wrappers in Eltelix.PIA.RE7.REQUEX, such as CSrch_Crit_11dClass, are sealed off as single, closed class declarations. Additional members or helpers for these classes cannot live in a separate source file without editing the wrapper files themselves. We want to be able to extend each of these coclass wrappers from elsewhere in the project. Their COM identity and behaviour must stay as they are.

Right now CSrch_Crit_11dClass is declared as a plain public class. It carries ComImport, ClassInterface(None) and TypeLibType(FCanCreate). It implements _CSrch_Crit_11d, CSrch_Crit_11d, IObjectSafety and the BBInterfaces data, meta-field, specific-rule and search-criteria interfaces. Its members are extern runtime-implemented methods such as GetInterfaceSafetyOptions. Because the declaration is not partial, C# refuses a second declaration of the same class in another file. Any hand-written extension would have to go into this file, mixed in with the interop surface.

Marking the class partial is the smallest change that allows this. It leaves the attributes, the interface list, the method order and the MethodImpl signatures exactly as they are, so the vtable layout and the COM contract do not move. A wrapper type or extension methods would also work, but neither can add members that sit on the class itself. The same modifier has to be applied to the sibling classes, including CSrch_crit_5dClass, 15d, 24d, 26d, 27d, 29d, 31d and 34d, so they stay consistent.

One edge case needs care. Any other partial part of a ComImport class must not add instance fields or anything else that ComImport disallows. Extension files should probably hold only members ComImport still accepts, and that is worth checking. A test should pin down that the project still compiles. It should also confirm that each class keeps its Guid and its interface set, and that a second partial file with a trivial member builds.